The player's first level-up takes far too long. Reaching level 2 currently needs 100 experience, which means four extra sell-and-merge cycles after the first merge, since each merge of two level-1 cats gives 20. The tutorial's third step is supposed to have the player merge two level-1 cats, and that single merge should be enough to reach level 2 and unlock the third grid slot. Until it is, the tutorial flow, slot unlocking and achievement counts all differ from how the game should play.

Right now a merge of two level-1 cats awards 20 experience, but the level-2 threshold behaves as if it were 100. The cat tests reflect this. One saved state expects `Exp` at 20 with no level change. The third-slot test has to loop four times, selling the level-2 cat and merging two fresh level-1 cats, before `Text_Lv` shows level 2. The first level threshold needs to be low enough that the first merge's 20 experience triggers the level-up. The leftover should then be 0, not carried as a remainder. I'll look at where the threshold comes from, probably a level config table, rather than special-casing the tutorial, so that later levels keep their own requirements.

With that in place, the cat tests change as follows. The save check asserts `Level` 2 and `Exp` 0 together. The grinding loop goes away, so the test shows `Text_Lv` right after the first merge and then hires into the new third slot. Fewer merges and sells happen along the way, so the second entry of `AchievementList` drops from 5 to 3. The first entry stays at 2.

The tutorial test in `StartTests` has to follow the new flow. Step three drags grid #0 onto #1 instead of sending a single cat to work. A new top-level cat opens the gift box, which can only be closed after about two seconds, and then the new-employee notification. Only after that does the merged cat go to `Btn_Building_01`. The test should then go through steps 4 to 12, including the 2+2 merge. The tests should pin down the level, the zeroed experience, the third slot being usable straight away, and the achievement counts.